The MixedAuthenticator still uses the old shared enum and attribute names. Related definitions, such as the authentication type and subtype values, the trace category values and the lifetime scope types, are being renamed and reorganised, so this class no longer lines up with them. It should pick up the base PrireNor authenticator under its current type name. It should report a subtype that matches what the other authenticators report. It should log under the authentication trace category rather than an "unknown" one. It should declare its lifetime scope explicitly, so the mixed login flow keeps building and behaving the same way as its siblings.

Right now MixedAuthenticator asks the authenticator factory for EAuthenticationType.Base and casts the result to PrireNorAuthenticator. It reports EAuthenticationSubType.None and creates its AuthenticationLogger with PrireNorTraces.UNKNOWN. The class carries a bare [DefaultLifetimeScope]. The sibling authenticators are being moved to the new vocabulary. PrireNorAuthenticator now reports EAuthenticationType.PrireNor and EAuthenticationSubType.Unknown. LdapAuthenticator and PrireNorAuthenticator both log to PrireNorTraces.Authentication. Those old member names probably stop existing, so this class has to follow.

The key point is the factory lookup. The "as PrireNorAuthenticator" cast fails silently. If the key passed to GetInstance doesn't resolve to the PrireNor authenticator, _prirenorAuthenticator ends up null and the failure shows up later, far from the cause. So I key the lookup on EAuthenticationType.PrireNor, the same value PrireNorAuthenticator now reports as its AuthenticationType. For the subtype I use Unknown, matching the siblings. For logging, mixed logins are authentication events, so PrireNorTraces.Authentication fits better than UNKNOWN. For the scope I write LifetimeScopeType.Default explicitly, the same way LdapAuthenticator now does, rather than relying on the parameterless form. I also drop the unused Microsoft.AspNetCore.Http import under NET50 and leave the empty conditional block in place.

GetSecondaryAuthenticationType and the session validation lookup should still resolve under the renamed enum values; I still need to check that. A test should resolve MixedAuthenticator from the container and assert that _prirenorAuthenticator is non-null, that AuthenticationType is Mixed, and that AuthenticationSubType is Unknown.